When the joystick is set to move to the initial touch but keep its position, it never sets its centre or active area, so touches around the background do nothing useful. The area should be the configured distance around the background's current screen position. Separately, hit-testing should not crash when there is no camera.

In the moveToInitialTouch branch, the joystick handles the case where the background follows the touch. It moves the background there and sets local_center. When keepPos is set, though, that branch is skipped, and _centerPos and _joystickArea are never computed for the kept position. As a result the joystick's input is measured against a stale or empty area. The fix is to make the else case match what the area means: project background.transform.position through __cam.WorldToScreenPoint and use CalculateArea on that point, so the area extends ±distance around where the background already sits. I prefer this to re-deriving the centre from the touch, because keepPos means the background does not move.

IsInsideButton dereferences __cam. I add an early false return when __cam is null, in line with the other input components. A test should place the background at a known position with keepPos on, touch beside it, drag, and check that the input comes out as the expected fractional offsets relative to the background rather than relative to the touch.